The pet recruit test stops once a recruited pet appears in its slot. Nothing yet checks the next step a player takes: refreshing that pet's qualities by spending gems. I want the test to go through that step too. That way a regression in the gem-refresh path, such as the button doing nothing or sending the wrong pet class, is caught early.

Right now the test opens the recruit screen with UIManager.InitPetRecruit and recruits a pet for souls. It then pushes a msg_object_updated for "recruited-1" with class_id 6001 and level 10, and waits until RecruitedPetSlots.curSlot.recruited becomes active. After that it ends, so the refresh flow on RecruitedPetUI is untested. I'll extend this same test instead of writing a new one, because the recruited pet it sets up is exactly what the refresh needs. I'll also rename the test so its name covers the refresh.

The player needs exactly enough gems. I'll set gem to COST.GetWhitePetRefreshCost(10), the cost for a level-10 white pet, and wait until ME.user.QueryGem() reports that amount. Without that wait, the click could arrive before the user update lands. Then I send OnClick to RecruitedPetUI.instance.refreshBtn and wait for a CMD_INIT_PET to reach the fake server. The test should pin down the mapping's "id": I expect 11. That value probably comes from how the UI maps the pet to a refresh id, and I still need to confirm that mapping in the refresh code.